The SubD sweep components (one-rail and two-rail) and the inset component for meshes or SubDs have no automated tests. A regression could go unnoticed: the sweep might stop following its rails, or the inset might stop giving mesh output when asked. Coverage is wanted that checks the size of the sweep results and the inset's mesh output and status message.

The test class already runs components through Run.Component and checks the geometry that comes out. SubDSweep1, SubDSweep2 and InsetMeshSubD are not yet covered, so I am adding facts for each. For the one-rail sweep, a unit circle swept along a 5-unit line in Z should give a SubD whose tight bounding box spans 5 in Z. For the two-rail sweep, two parallel 5-unit rails along Y carrying a small triangular polyline should span 5 in Y. I check only the extent along the rail, because the SubD limit surface can shrink the cross-section a little, and an exact check across the section would be fragile.

For the inset, a 4×4 planar surface goes in with dist 0.5, join true, subd? false and P mode true. The first output should be one mesh with 4 faces, which are probably the frame strips around the inset. The component message should read "Mesh Output", so the test also pins down the status text. Other test files get similar coverage for their components alongside this.